The commissary cycle tests fill in grid cells by assigning values in code, so they never check what a clerk actually gets from the keyboard. On Receive, units received are set directly, and nothing confirms that Tab moves on to the unit cost. In the credit grid, the Tab sequence the test assumes (Credit, Qty, Description, Reason…) no longer matches the order a clerk should get, which is Credit then Reason. A reason cell is also reached without a real click. I want these steps driven by typed keys and real clicks, so that tab order and editing regressions show up as test failures.

Today the receive step loops over the rows of gridPO and assigns UnitsReceived = 2 on each cell. That proves the save path works, but it skips the editor, the commit on leaving the cell and the tab order. The credit step already uses Press, which sends WM_KEYDOWN and WM_CHAR to the editing control or the grid. Its key string, though, encodes the old assumption that Credit is followed by Qty, Description and Reason. After that it uses Activate() to jump to the comb's reason cell, so no mouse input is ever tested. I want both steps to go through the same input a user produces.

For Receive, I activate UnitsReceived on each row and press "2" followed by Tab. After each press I record Grid.ActiveCell.Column.Key. With the two products, the test should find "UnitCost" both times, meaning Tab lands on the group's next column. The existing checks still have to pass: the received codes and the stock going up by 24 per product. So the typed value has to commit through the editor exactly as the direct assignment did.

For credits, the wanted order is Credit then Reason, followed by Item, Description, Price, Qty, Prior, Credit and Reason of the next row. I rewrite the key string to match. It types 1, Tab, D, six Tabs to reach the comb's Credit, then 1 and two Tabs, so the comb's reason cell is passed once with no pick. Then I add a real click on the soap's reason cell and press Escape, to show that re-entering a chosen reason and backing out keeps "DAMAGED". After that comes one click on the comb's reason and then "M" with Tab. The expected outcome stays the same: both items are paid back and only the soap returns to stock. The comment above the block needs updating to describe the Escape step.

Clicking needs a helper. Calling Activate() would again bypass the hit-testing a user goes through, so I send WM_LBUTTONDOWN (with MK_LBUTTON in wParam) and then WM_LBUTTONUP to the grid. I aim at the centre of the cell's rectangle, taken from GetCellDisplayRectangle, and pack the y and x coordinates into lParam. WndProc is protected, so I invoke it through reflection on Control. The cell has to be on screen for the rectangle to be meaningful, which should hold for these short grids.

Press has a latent fault. It checks Grid.EditingControl.Focused whenever IsCurrentCellInEditMode is true, but a cell can be in edit mode with no editing control. That probably happens on a check box cell, or right after Escape, and Press would then throw. I guard against a null EditingControl and fall back to sending the key to the grid. I also widen Press from Private to Friend. The product order screen tests can then type too: Tab from the Use box past Out Of Stock, Code, Description and the site price to the resident price, and type 2.75 there instead of assigning it.

What the tests should pin down is the tab order itself: UnitCost after UnitsReceived, and Reason right after Credit. They should also confirm that Escape on a reason cell that already has a pick leaves that pick alone. Finally, keyboard and mouse entry has to produce the same stock and payment results that direct assignment did.